The three messaging sub-pages (setup, actions and reports) are still hosted with no operation mode. Other hosted editors, such as companies, drawings and the project wizard pages, are being moved to one shared project-level mode. The messaging pages should open in that same mode so that all project screens are hosted the same way and behave consistently.

Today ControlMessaging picks a sub-control from eControl (Setup, Actions or Reports). For each one it calls AppUtilities.ShowHostedControl with the control key, OperationModeOptions.None and two False flags, and casts the result to ISettingsPage. The other hosting callers are switching from None, Normal or View to OperationModeOptions.Project. These include ControlCompanies, ControlDrawings and FormProjectWizard. If messaging stays on None, it is the one place that hosts a control differently. It would probably also break if the older mode values are later retired.

All three messaging pages are settings pages inside an open project, so one fixed mode fits each branch. I don't need to derive a mode from the parent. I keep the panel, control keys, flags and cast the same and change only the mode argument, in all three branches together so none is missed. There is no Else branch, so an unmatched section still leaves myControl as Nothing. I still need to check how ShowHostedControl treats Project compared with None, for example for read-only or save behaviour. A test should load each section and check that a non-null ISettingsPage is hosted and that it received Project as its mode.